In the accident report detail view, checking one of the place ("lugar") options does not reliably update the place code stored in Detalle.DatosLugar.Lugar. The stored code should always match the single checked option, so the saved report records the correct place.

The view's code-behind has only the constructor calling InitializeComponent. The view model exposes IsLugarCheckedList. Its getter is what writes the code of the single checked option into Detalle.DatosLugar.Lugar. So that field only updates when the list is read after the bindings have written the new checked state. Nothing triggers that read when the user checks a place, so the code can stay stale. I will handle the Checked event for the place options in the view. I cast DataContext to DetalleParteAccidenteViewModel, return if that is null, and read IsLugarCheckedList through Dispatcher.BeginInvoke, so the read runs after the binding update instead of before it.

Relying on a getter side effect is fragile. Moving the logic into the setter might be cleaner, but that probably means reworking how the list binding writes back, and I am keeping this change small. The XAML still needs a look to make sure every place option is wired to Lugar_Checked. A test should check that once one option is checked, Detalle.DatosLugar.Lugar holds that option's code, and that it changes when a different option is checked.